When a PKCS#7 signed message carries more than one signer, the parser fails to read the signer information. For each signer, the signature algorithm and encrypted digest should be readable by index. Multi-signer documents are common and must be inspectable, not just single-signer ones.

The parser in com.renterix.security finds the signer set by looking for a SET (tag 0x31) whose first grandchild is an INTEGER, meaning the version number that opens each signer. It also requires ChildNodeCount == 1. With two signers the SET has two children, so the check never matches and foundNodeSignerInfo stays unset. I'll relax the count to ">= 1" and keep the INTEGER-grandchild test, which is what actually tells this SET apart from the certificate and digest-algorithm sets. Only the first child is checked. I assume later signers have the same shape, and the per-index accessors probably already walk the children, but that still needs a look.

To exercise this, the test PKI helpers need a way to build a signed message with two signers. I'll sign attached SHA-256 content with both the signer key and the TSA key and include both certificates plus the CA. The test should then assert that decoding returns 1, that GetNumSignersInfo is 2, and that each index reports "rsaEncryption" with a 256-byte encrypted digest.